Turning sound effects off in the options screen does not silence everything. Button clicks and character sounds, such as a unit's out sound, still play. With sound off, no effect sound should play from any source. The sound toggle should still give audible feedback when it is switched on, and stay silent when it is switched off. Music is controlled separately and must keep working as it does now.

Nothing checks `Global.SoundEff` before an effect plays. The options clicks on `MusicBtn`, `SoundBtn` and `restgmae`, and the character helpers like `playOutSounds` and `playDeathSounds`, all end up counted in `NGUITools.playCount` whether sound is on or not. I could add a `Global.SoundEff` check at each button handler and each character helper. That is easy to miss in the next new caller. So I would rather gate the shared play path, probably the `NGUITools` routine that bumps `playCount` and sets `lastPlayed`. Every effect sound goes through that path, while music goes through its own `AudioSource` and must not be affected. One ordering detail matters for the toggle. The click sound has to be judged against the state after `SoundBtn` flips `SoundEff`. Then turning sound off is silent and turning it on plays once. I still need to look at how `OptUI` orders the toggle and the click sound.

The tests should pin down three things. In the options flow, once music is toggled, clicking `SoundBtn` to turn sound off and then clicking `restgmae` adds nothing to `playCount`. Starting with sound off, turning music on leaves `playCount` at 0, and turning sound on raises it to exactly 1. In the character test, after the existing count of 5, setting `SoundEff` false and calling `playOutSounds` leaves the count at 5. I put a short wait before that call, probably to get past any repeat-sound throttling, so the test fails because of the sound setting and not by accident.